The shared libraries this code uses have moved from the csp prefix to the pelnodex prefix. This file still imports cspModCommon and types its jyTableUpdate parameters with csp-qualified types, so it no longer lines up with the renamed assemblies. Point it at the pelnodex names.

Today jyTableUpdate in modDataSeek imports cspModCommon and cspModCommon.modCommon. Its ojrR and ojyR parameters are typed as cspCalculateStructure.clsCalculateStructure.jrRecord and jyRecord, and mUsrR is cspVarSetup.clsVarSetup.userRecord. The library namespaces are being renamed to pelnodexModCommon, pelnodexCalculateStructure and pelnodexVarSetup. The other modules and forms, such as frmByEntry and modEMRDurModule, are moving together, so this file has to follow or it will stop resolving those types. The change is a straight rename of each namespace prefix. The signature, parameter order, optional defaults and behaviour all stay as they are.

I keep the fully qualified names instead of leaning on an Imports line. That matches the surrounding files, and it sidesteps the case-insensitive name clashes another form already warns about. Callers that pass a frmByEntry.Claim or JyRecords element should then match types again. I still need to check the rest of this partial module and the project references for any remaining csp prefixes. The real check is that the solution compiles cleanly.